When the vehicle leaves the parking spot, the progress fill should stop right away. Today the call meant to stop it has no effect. Leaving only appears to work because of the in-spot flag, so a fill step can still be pending. A quick exit and re-entry can then leave extra fill chains running, and the bar fills too fast. Leaving should reliably stop the fill.

When the car enters the spot, `delayedUpdateHandler` starts. Each step adds 0.005 to `imageFiller.fillAmount`, waits 0.01 seconds, and then starts a new copy of itself instead of looping. On exit, `StopCoroutine(delayedUpdateHandler())` builds a brand-new enumerator that was never started, so it stops nothing. The existing comment admits this and relies on `inParkingSpot` turning false. A step already waiting out its delay is still alive, though. If the player exits and re-enters inside that window, I would expect the old chain to resume alongside the new one and double the fill rate, which probably also shifts where the exact check against 1 lands.

Keeping a Coroutine handle would only track the first link, because every step spawns a fresh coroutine. Starting and stopping by name covers the whole chain, since `StopCoroutine` with a string stops every coroutine of that name on this behaviour. That only holds if every start uses the name, both the trigger-enter start and the self-restart, so both change together. The pause flow elsewhere gets the same treatment. A test should exit and re-enter quickly and confirm the bar fills at the normal rate, and that the bar stays at 0 after leaving.